In the stochastic UTA linear program, the objective coefficients for the last block of decision variables stop one index too early in both places where the objective is built. The final variable in that block is left at whatever value it already holds instead of the intended penalty of -mtilde. That skews the optimisation, so the objective should cover the whole block in both places.

Both objective-building sections fill _objective in consecutive blocks keyed off glbstructs.ncriti, glbstructs.noofalts and tmax. The block from ncriti + 3*noofalts + 2 is meant to get the penalty -mtilde, but its loop runs while decvar is below ncriti + 4*noofalts + 3. That covers noofalts + 1 entries. Judging by the rest of the model, the block has noofalts + 2 variables: one per alternative plus two extra, matching the "+2" pattern used elsewhere. The last of these is probably left at its default, so the solver treats it as free in the objective. Raising the upper bound to ncriti + 4*noofalts + 4 includes that final variable.

I still need to check that _objective is sized to hold index ncriti + 4*noofalts + 3. The matching constraint columns should also be checked so this block really has noofalts + 2 columns. The same off-by-one sits in both places, so both need the fix. I could compute the bound from the array length, but the other loops use explicit index arithmetic, so I keep that style. A test should confirm that every variable in this block, the last included, carries -mtilde in both places.